A new activity entry gets its GUID key the moment the form opens, before any activity is chosen. Drafts and photos can then attach to an entry that has no activity. The key should only be assigned once an activity is picked. Tests that build entries directly must still work.

Right now the AtividadeLancamentoViewModel constructor assigns Id = Guid.NewGuid() right away. So opening the launch form gives the entry a key that the draft and photo logic treat as real, even with no activity. I'm moving that assignment into the view, after the activity and its defaults are settled and before UpdateCurrentLancamentoAtividadeId runs. It only assigns when Id is null or empty, so an entry that already has a key keeps it. The constructor still sets today's date and the current time.

Because the constructor no longer sets a key, test helpers that create the view model directly now have to set Id to a fresh GUID themselves, including this one. Otherwise they produce entries with no key. The form tests also need changes. The draft test should read the id after choosing the activity. A test should also check that tapping the camera before an activity is chosen shows the MensagemSaveAntes alert.